The table definitions describe key and counter columns as generic NUMERIC: document numbers, group numbers, user numbers, and the allowone and status values. These columns only ever hold whole numbers, so the schema metadata says less than it should. Typing them correctly would let mapping and comparison code treat them as integers rather than arbitrary-precision decimals. The same correction is wanted across the other table definitions with this kind of column, so they stay consistent with each other.

Right now this table's definition builds six ColumnDefinition entries. Five of them are declared with DataType.NUMERIC: rgdocumentnum, approvalgroupnum and usernum, which together form the primary key, plus allowone and status. Every one of these holds a whole-number identifier or a plain number whose meaning is set elsewhere. NUMERIC is broader than the data needs, and it probably affects how the mapper reads values and compares key parts. I will switch each of them to DataType.Integer. Property names, IsPrimary, IsIdentity and MaxNumKey stay as they are, so row identity and key composition do not change. Column 4's type sits outside the lines I'm touching, so I'll check it before assuming it should change too.

This is a sweep across table definitions, not a one-off. The notification, reading-group item type, extract filter, notification rule and extract column tables get the same swap, so shared columns like usernum and rgdocumentnum end up with the same type everywhere. I'm not changing this at the mapper level because the declared type belongs to each column, and CHAR columns such as keyvaluechar must keep their lengths. I still need to check that the backing fields like _rgdocumentnum are integer-typed, that existing stored values fit the integer range, and that any code relying on decimal conversion still works. A test should load and save a row through this definition and confirm that the three-part key round-trips as integers and that status and allowone keep their values.